The tombstone-reading code in the sync layer is more general than it needs to be. The shared helper that fetches deleted keys for a delete type after a checkpoint takes a key selector, yet every caller (awards granted, image files, image judgings, show styles, export definitions) passes the same Guid key. This makes each call noisier and keeps an otherwise unused import. I want the helper and its five callers simplified so they only ask for the delete type and checkpoint. The results must not change, and the public per-type methods must keep their names and signatures.

Right now `DeletesGetAsync<TKey>` takes the context, a `TombstoneDeleteTypes` value, a checkpoint `DateTime` and an `Expression<Func<Tombstone, TKey>>`. It filters `EntitiesContext.Tombstones` to rows whose `DeleteType` equals the enum cast to short and whose `DeleteDate` is strictly later than the checkpoint. It then projects them through that expression and materialises the result with `ToListAsync`. The five public methods, from `AwardsGrantedDeletesGetAsync` through `ExportDefnsDeletesGetAsync`, all pass `t => t.GuidKey` and all declare `Task<List<Guid>>` as their return type. So `TKey` is always inferred as `Guid`.

The type parameter and the expression argument buy nothing. Every caller repeats the same lambda. The helper's signature suggests tombstones might be read by a different key, which no caller does. The generic form is also the only reason `System.Linq.Expressions` is imported here. The code around it is being tidied the same way: the club-member listing that two windows duplicated is being pulled into one place, and a `CIDCompare` wrapper that only called `Guid.CompareTo` is going away. Making this helper say what it actually does fits that cleanup.

I will make the helper non-generic, returning `Task<List<Guid>>`, with the `t => t.GuidKey` projection written inside it. I will drop the selector from the five call sites. I considered keeping the generic helper and adding a Guid-only overload on top, but that leaves two paths when only one is used. If another key type is ever needed, reintroducing a parameter is cheap. The projection stays inline inside the `Select` on the `IQueryable`, so it is still translated to SQL as a single-column select, as it is today. The `Where` condition is not touched: the short cast on `DeleteType` and the strict `>` on `DeleteDate` are both kept. The `UpdatesGetAsync` calls above are a separate generic helper and stay as they are.

With the generic gone, I can remove the `using System.Linq.Expressions;` line. It still needs a check that nothing else in this file uses `Expression<>` or related types. The compiler will flag any that do, so a build settles it. The public method names and return types do not change, so callers in other projects should be unaffected. A search for any other caller of the private helper is cheap, though it is private and should only be called within this class.

The edge cases are the ones the query already has, and they must survive unchanged. A tombstone whose `DeleteDate` equals the checkpoint exactly is excluded. Tombstones of other delete types are excluded even when their dates qualify. An empty result gives an empty list, not null. Because the change is purely structural, behaviour should be identical.

A test should seed tombstones of several delete types with dates before, equal to and after a checkpoint. It should then assert that each of the five public methods returns exactly the `GuidKey` values of its own type with dates strictly after the checkpoint. Running the same assertions before and after the change pins down that nothing moved.